The configuration tool writes the device protocol header version and the device's TCP port as bare numbers at every place it talks to a terminal: scanning, reading and setting terminal info, network mode, SIP settings and the extended-info pages. The version even appears in two spellings, hex 0x6666AAAA and decimal 1718004394, so it is hard to tell they are the same. Some comments already say these values must match elsewhere. Each value should be defined once and used everywhere, so a protocol or port change is a single edit and callers cannot drift apart.

Right now every command builder in this form fills CMDHDR_T.iVer with the literal 0x6666AAAA. That covers the scan in tcpScan, the terminal get and set paths, and the variant that only adds iType. The TcpClient in tcpScan and the reachability probe in btnScan_Click_1 both use the literal port 34952. A comment in tcpScan already warns that its port must match the probe in btnScan_Click_1. Other forms spell the same header version as 1718004394, which is 0x6666AAAA in decimal. So nothing is broken today, but the coupling lives only in comments and in people's memory.

I plan to add two named values on DeviceStruct, DEV_HEAD_VERSION for the header version and IDST_PORT for the device port, and use them at every site. DeviceStruct already owns CMDHDR_T, and every caller already refers to it, so they need no new import. I prefer this to a private const in each form, which would keep the duplication, and to a helper that builds headers. A helper would also hide the differing iCmdType and iType values, and this change should not alter any command's shape. The point is to keep behaviour exactly as it is. Only the source of the numbers changes.

The same replacement has to happen in the network-mode form, the SIP form and both extended-info classes, in GetExdInfo, the SendData_W calls and the set paths. In the SIP form, SendData_TcpClient gets IDST_PORT_SET rather than the DeviceStruct port. I still need to check how that name is defined and whether it resolves to the same port. The comments that say "port 34952 must match" should probably be reworded once the literal is gone, since the named value now carries that guarantee.

Each header's iCmdType, iType and iLength must stay exactly as they are. The declared type of the version has to fit iVer without a cast or sign surprise. A test should pin DEV_HEAD_VERSION to 0x6666AAAA and IDST_PORT to 34952. It should also check that the bytes from StrutsToBytesArray for a scan header are unchanged.